The member model is being reorganised around departments, stations, personnel and roles, and the old member type names no longer exist. The messaging code in Basic_Messages still looks people up in the member XML by the old employee element name, so the delete handler, the user validation and the user ID lookup will stop finding anyone. The messaging module should resolve people by the new personnel type so that it keeps working with the new member data.

In Basic_Messages, three places read people out of the cached member XML by element name built from JALSALIA.Members.MemberType.employee.ToString(). The first is Member_OnDelete, which collects the IDs of the deleted employees and then checks which of them still exist elsewhere. The second is the user validation that walks every employee element for each requested Guid. The third is the UserID setter, which finds the matching member element. The member library now defines MemberType as Dept, Station, Personnel and Role, and Personnel is the class for a person. So employee probably no longer compiles, and even if some alias stayed, the XML would no longer carry elements with that name.

The fix is a plain rename to MemberType.Personnel in all three spots. The queries stay the same: they still match on the "ID" attribute and still compare Guid strings. I assume the XML produced by Member.Members names person elements after MemberType.Personnel.ToString(), in the same way the Extensions code now builds its lookups from Dept and Station. That should be checked against the code that writes the XML. If the person elements in that XML drop the ID attribute, the lookups would throw. A test should build a members tree with Personnel nodes and confirm three things: deleting a node reports its personnel IDs correctly, an unknown user ID is rejected, and setting UserID resolves the element.